On the alert centre page, the "hide from strip" control on an alert card only works one way. Clicking it again to clear it still hides the card, and a card hidden by mistake cannot be brought back. Clearing the control should show the card in the strip again.

Right now OnCardHideFromStrip takes the card view model from the sender's DataContext and always calls HideCardForThisSessionAsync on the page view model. That is fine for a plain button. If the control bound to this handler is a toggle, though, unchecking it sends the same event and the card gets hidden again instead of restored. The view model already has UnhideCardAsync, which I will probably use, though I need to confirm what it does. So I branch on the sender's state. When it is a ToggleButton with IsChecked equal to false, I unhide. In every other case I hide, and that covers plain buttons, a checked toggle, and a null IsChecked.

Reading the sender's state keeps one handler for the control and avoids a second event wiring in XAML. The view model also does not have to track any toggle state. The fallback keeps the current behaviour for any non-toggle sender. I should check that the XAML uses a ToggleButton and that its IsChecked reflects whether the card is hidden. A test should pin down both directions: checking hides the card, unchecking restores it, and a plain button still hides it.